The geoprocesses extension does not work over HTTP at the moment. The geoprocess index cannot be serialized as it is, and the geometry check when a result row is converted still refers to the old GeoAPI geometry interface. Listing geoprocesses as JSON should work, with each entry giving its Name, and result geometries should still come out as text.

Right now the index action passes the raw list from getGeoProcesses straight to ModelToView. Those process objects probably don't serialize cleanly into the JSON a client needs. There is already a view model, GpProcessModel, with a FromGpProcess factory, so I'll map each process through it with Select and ToList and hand that list on, rather than changing the process objects themselves. When rows come back from a process, any cell holding a geometry is replaced with its ToString. That check still tests against GeoAPI.Geometries.IGeometry. Since the project is moving to NetTopologySuite, it should test against NetTopologySuite.Geometries.Geometry. Otherwise geometries would no longer match and would reach the serializer raw.

Null cells are still skipped, as before. The single-process action, GeoProcess, probably needs the same model mapping, so I'll check it. The tests should request geoprocesses.json and check that the first entry's Name is citycount. They should also request citycount.json and check its Description and the first input param's ParamType.